When a kitchen print port is configured next to the receipt port, command-mode printing has to keep the two apart. An ordinary ticket should print only on the receipt port, and a kitchen ticket only on the kitchen port. Tickets that go to the wrong printer, or to both, confuse the till and the kitchen.

Command printing reads its port from Retail_CmdPrint_Port, with a kitchen port in Retail_CmdPrint_Port2. Kitchen printing is switched on by PosPrint.isCookPrint. The kitchen path, ExecCookPrint with an order and table number, reads a per-order XML file derived from PrintXmlNameCook. The existing test covers one port and the case where a port cannot be opened, but nothing pins down routing once both ports are set. The printing code probably needs a look to make sure ExecPrint never writes to the second port and ExecCookPrint never writes to the first. I'll fix the routing in the command-print path rather than special-case it in the test.

The test should set both ports and turn isCookPrint on. ExecPrint must produce no messages and leave no LPT2 file. A cook file named for order 100001 and table 690 is then saved, and ExecCookPrint must put "厨房单" on LPT2 while LPT1's line count stays unchanged. isCookPrint is a static flag, so the test resets it in a finally block to keep it from leaking into other tests.